In the snippets form, the preview box shows each row's shortcut instead of its SQL text. Also, after pressing Space on a non-checkbox cell, the next click on a checkbox is silently ignored. Both should behave correctly so users see the real snippet and can mark rows reliably.

The preview richTextBox_Snippet is bound to the "Shortcut" column of dataTable, while textBox_Description is bound to "Description". The preview should show the snippet body, so I'll bind it to "SqlSnippet". The grid shares the same table, so the preview should still follow the selected row.

The second bug is in the code that clears checkBox_Execute under _ignoreMarks. It always sets _ignoreNextCellClick to true. That flag exists because Space on a checkbox cell also raises a click, which CellClick must skip. On any other cell Space raises no click, so the flag stays set and swallows the user's next real checkbox click. I'll set it only when CurrentCell is non-null and its ColumnIndex is 0, the checkbox column. This is better than clearing the flag later, which would be guesswork. SnippetImportForm sets _skipNextClick the same way, so I'll make the same fix there. A test should press Space on column 0 and on another column, then click a checkbox, and confirm it toggles in the second case. It should also check that the preview shows the snippet text.